The POS jobs test class holds only a placeholder that checks the venue's hello endpoint returns "Harbour Grill". It says nothing about whether the till's real jobs work against a running service. I want tests that cover taking an order and sending and paying it, and what happens when an order op's answer is lost or the request never leaves. I also want them to show that an unconfirmed payment blocks the next one. Beyond order ops, they should cover the manager-PIN screen gate, receipt copy, the EOD summary print prompt, and client logging. Regressions in these jobs would hit waiters at the till first.

Right now PosJobsTests has one fact, Hello, that builds an API from the fixture, calls GetHelloAtAsync on the base URL and checks the company name. That only proves the venue fixture starts. The till's jobs go through PosOpRunner and PosOrderSession, and some go through MudBlazor dialogs. None of that is exercised here, so a broken retry path or a dialog that never closes would not show up.

For the order-op jobs I want a real runner wired the way the app wires it. I'll build a ServiceCollection, call AddApp with the fixture and an API signed in with the waiter PIN, and resolve PosOpRunner and PosOrderSession from it. The API goes over a VenueNetwork handler so I can make a request fail before it leaves (FailBefore) or drop the answer after the service acted (LoseAnswer). A small Call helper builds a PosOpCall that stamps the runner's OpId onto the command before SendOrderOpAsync. That lets me check that a retry after NotSent reuses the same OpId. A Tag helper builds SetOrderTag commands, because they are cheap and visible in order_descr.

I'll start with the happy path through RunCreateAsync with OpenOrder. After that come AddItems with two garlic bread, SendToKitchen, AddPayment in cash for order_total_due, and FinalizeOrder. Afterwards the session's order should be Finished, with the line sent and paid equal to due. For a lost answer the runner should report Moved and the session should already carry the new tag, which only works if it re-reads the order. For a request that never left it should report NotSent with a retryable notice. In the payment case both the op and GetOrder fail. The runner should then report Unreachable and mark HasUnknownMoney. A second money op should be refused with the "still can't be reached to check the last payment" notice. After the last GetOrder attempt, no order-op may be sent.

The dialog jobs need a renderer, so I'm adding a Ui helper next to VenueNetwork. It holds a bunit context with loose JS interop, the app's services, a lazily rendered MudDialogProvider and a transient local site. Flows start on the renderer's dispatcher without being awaited, so the test can Sees, Type and Click through the dialogs while the flow waits on them. Snacks reads the ISnackbar's shown messages. The test project therefore needs bunit referenced.

With that, I can pin the screen entry gate. A wrong PIN shows "Wrong PIN." and the manager PIN grants entry. The bearer token should change and an "Approved by Mia Manager" snack should appear. The new pass should actually open GetTaxes. Receipt copy for "last" should end in one "Copy of receipt #… sent to the printer." snack. For the EOD prompt I'll use a closed EOD from GetLastEodsAsync. Answering No must not call PrintClosedEodReport, and answering Yes must call it. After Yes, the dialog layer should be empty with no "could not be printed" text.

Last is PosClientLog. I'll capture PostClientLog bodies through FailBefore returning false, so I only observe. A Warn before OnPosScreen should be dropped, an Error should be kept, and a Warn after the flag is set should be kept too. All of it must arrive as one batch, ERROR then WARN, with the exception text inside. The batch is sent asynchronously, so I'll poll for up to 100 short delays, not just one sleep.